The exam NHibernate attempt code no longer compiles against the reorganised courses and core libraries. The old namespaces it imports, such as Calvanex.Courses.Facades.Course, Calvanex.Courses.Model and Calvanex.Core.Model.Repositories for IMaterialRepository, no longer hold the types it needs. ICourseFacade now comes from Calvanex.Courses, and the material repository is reached under Calvanex.Core. The prepare-on-course tasks navigator and its sibling classes need to build again, with the same constructor dependencies and the same behaviour.

NHibernatePrepareOnCourseAttemptTasksNavigator keeps an IMaterialRepository<ICourseFacade> field and takes one in its constructor, next to the repository factory, unit-of-work factory, shuffler and native DB connection. It resolves those types through usings for Calvanex.Core.Model.Repositories, Calvanex.Courses.Facades.Course and Calvanex.Courses.Model. After the library reshuffle, ICourseFacade sits in Calvanex.Courses and the material repository under Calvanex.Core, so those imports no longer resolve.

I'll replace the facade-related usings with a single Calvanex.Courses import. I'll also write the repository type as Calvanex.Core.IMaterialRepository<ICourseFacade> in full, not add another using. Some sibling files, such as NHibernateAttemptFactory and DisconnectedProfileResultService, still import Calvanex.Core.Model.Repositories for ICourseRepository, so an unqualified IMaterialRepository there could bind to the wrong type or clash. Qualifying it the same way in every file keeps it clear. While I'm in this file I'll drop usings that probably no longer serve anything: Core.Unique, Attempts.Wrappers, Core.Query, Ordering, Repositories.Navigations and Exam.Questions. I need to confirm the file still compiles without each one.

The same edit is needed in the answer writer, CachedCourseFactory, DisconnectedCachedCourseFactory, NHibernateAttemptFactory and both profile result services, plus any other consumer of these types. The DI registrations for IMaterialRepository<ICourseFacade> probably need a look too, so the container binds the Calvanex.Core interface. Nothing changes at runtime, so a full build plus existing tests that resolve the navigator through the container should confirm the wiring.